After a level is won, if an offer break is due but every random sale pack has already been shown three times, clicking Next on the win screen opens no offer and the player never reaches level selection. Next should still lead on to ChoseLevel.

In `UIGameplay`'s handling of the offer break, the continuation depends on a sale being picked. When a pack is picked, its dialog's close callback calls `CheckClickClose(uiClick)` and `SetCountNotSaleShow` is updated. When no pack qualifies, nothing calls `CheckClickClose`, so the Next click probably ends there. I'll add an else branch that calls `CheckClickClose(uiClick)` directly. The other route would be deciding earlier that no break is due, but that would duplicate the pack-eligibility check. Reusing the same continuation keeps one navigation path whether or not a dialog appears.

The test in `GameplayTests` should set `CountNotSaleShow` to 3 for every `SalePackType` value, play and win level 2, and install an `AdShowHandler` so ad handling doesn't get in the way (I still need to check its exact behaviour). It then sets `ItemManager.typeInappShow` to 3, clicks BtnNext, runs briefly and asserts the active scene is ChoseLevel. It must reset `typeInappShow` to 0 afterwards so later tests aren't affected.